A site can name a DefaultAuthor, but pages that give no author of their own still render as "Anonymous" when the site is generated. Only an explicit per-page author is honoured. The site-level default should be used for any page without an author, and "Anonymous" should appear only when the site names no default either. A template that prints the page author's name should then show the site's default author. This matters because most sites have a single author and should not have to repeat that name on every page.

Today Website.FindAuthorByName starts from a new "Anonymous" WebAuthor. It looks in Authors only when the name passed in is non-empty, so a page with no author always ends up as Anonymous, and the site's DefaultAuthor is never consulted. FindSectionByName has the same gap: an empty name returns Nothing right away, and the site's DefaultSection is ignored. In both places the fix is to swap an empty name for the site's default before the existing lookup runs, using Site?.DefaultAuthor and Site?.DefaultSection. Doing it this way keeps one lookup path. It also means a default author name that matches no entry in Authors behaves like any unknown name: it yields a new author that is not added to Authors. The null-conditional covers a Website that has no Site. If the default is also empty, the old results stay as they were: Anonymous for authors, no section for sections. The comments on both functions need to say this.

I prefer this over filling in the author when pages are parsed. The existing code already funnels empty names through these finders, so the fallback lives in one place. Still, I should check that every caller passes through them rather than building authors some other way.

For the test, I will extend the existing GenerateSite test. The site gets DefaultAuthor = "Ann", and the page layout prints @Page.Author.Name right after <main>. The test then asserts that index.html contains "<main>Ann". That pins down that a page with no author picks up the site default all the way through to the rendered output. The blog post assertions still check the section layout and image as before.